The enemy scripts wrap every prefab Instantiate call in an explicit cast, such as (GameObject) or (Bullet), although the prefab already carries the right type. The casts are noise, make the spawn code harder to read, and can hide a type mismatch until runtime. Ghost, Spider, Probe, Rock and the other enemies should spawn prefabs without them, and gameplay must not change.

In Ghost, TakeDamage spawns bloodPrefab one unit along -z from the hit point, Die spawns deathPrefab the same way, and the shooting coroutine spawns bulletPrefab.gameObject. Each result is cast to GameObject, and each effect is destroyed after 1f. The casts are left over from the non-generic Instantiate, which returns UnityEngine.Object. Unity's generic overload returns the same type it is given. So a GameObject argument already gives a GameObject, and bulletPrefab.gameObject gives one too. I drop the casts and leave the call arguments exactly as they are. I prefer this to a plain "as" cast because "as" would turn a type mismatch into a silent null.

The risk is a prefab field declared as a looser type. There the cast really converts the value, and removing it would break the build. So I need to check each field's declaration: bloodPrefab and deathPrefab here, and the same fields in Spider, Probe, Rock, CubeMonster and Sandbag. Probe's bulletPrefab is used as a Bullet, so its call should return Bullet. I'll also remove the cast on Spider's GetComponent<Shadow>(), which is redundant in the same way. Behaviour should not change at all. A compile plus a quick play check should show blood, death effects and bullets spawning at the same offsets and disappearing on the same timers.